When a contract (Auftrag) is loaded into the view model, its contract type is picked up asynchronously through the type-ID change handler. So the type and its display text are briefly missing or stale, and a contract with no type tries to load a type with ID 0. The type should be set right away on load, and a missing type should simply be left empty.

Right now, loading an existing item assigns TypID = Item.TypID through the property. That probably fires OnTypeIdChanged, an async void handler. The handler checks whether Typ is out of sync with TypID and then awaits LoadContractTypeAsync(TypID.GetValueOrDefault()). If TypID is null, that means looking up ID 0. The Typ property is also filled in only after the await, so anything reading Typ right after loading sees the old value. This is fire-and-forget, so nobody observes a failure either.

When loading, I'll set the ID with SetValue(Item.TypID, nameof(TypID)), and I expect that to skip the change handler; I still need to confirm that. Then I'll fetch the type synchronously with a small LoadContractType helper. It opens a new data context and runs a no-tracking Single query, the same way the async version works. A null TypID gives Typ = null. I'll also fix the handler so that clearing TypID sets Typ to null instead of querying ID 0. Because the query uses Single, an ID that no longer exists still throws. Tests should check that Typ is filled in immediately after loading, and that it is null for a contract without a type.